The tank code compares `moveDirection` against the bare numbers 1 and 2 to decide between left and right. Nothing in the comparisons says which number means which side, so it is easy to mix them up when adjusting the tilt or the retreat targets. The checks should read as left or right, and behaviour must stay exactly the same. This matches the same cleanup of soldier type checks elsewhere.

Right now the tank update picks the 10 degree tilt for `rotationFrom` once `rotationAngle > 0.9` and `alignmentAfterMovement` hold. It uses `Quaternion.Euler(0, 0, 10)` when `moveDirection == 1` and `-10` when it is 2. The movement branch that sets `movementSpeed = 30` chooses its `movingTarget`, 0.3f versus 0.7f across, from the same literals. A reader has to work out from the target coordinates that 1 is probably left and 2 right. My plan is to compare against named `LEFT` and `RIGHT` constants instead. That matches how the soldier script now compares `m_parameters.type` against `main_parameters.BAZOOKA`. I prefer constants to an enum here because `moveDirection` is probably an int that other code assigns, and switching its type would spread much further.

`LEFT` must equal 1 and `RIGHT` must equal 2, or both the tilt sign and the target side flip. The two `rotationTo` lines both set `Euler(0, 0, 0)`, so their order and values stay as they are. I'm leaving the non-short-circuit `&` as it is, since changing it is outside this cleanup. I still need to check that the constants are declared where these bare names resolve, and whether other places assign 1 or 2 to `moveDirection` and should use the names too. A test should pin down that a left move goes to the 0.3 target with the +10 tilt and a right move goes to 0.7 with -10, same as before.